When Firebase dependencies are initially unavailable and have to be fixed asynchronously, the app never registers the Cloud Messaging message and token handlers and never subscribes to the topic. Messaging should work whether or not the dependency fix was needed.

In Start, CheckDependencies runs first. When the status is not Available, the fix runs asynchronously, and its continuation calls InitializeFirebase and then the Analytics calls. The existing comment says only the already-available branch wires up FirebaseMessaging.MessageReceived and TokenReceived and calls Subscribe(topic). So on a device that needs the fix, setup finishes but messaging stays silent. That device gets no messages, no token callback and no topic subscription.

I'll add the same two handler registrations and the Subscribe(topic) call to the continuation, after InitializeFirebase and before the Analytics calls. This mirrors the other branch. Moving the messaging setup into InitializeFirebase would be neater, but it would change where the available branch does it, so I'll keep this change small. I'll drop the comment that describes the asymmetry. A test should force the unavailable-then-fixed path and check that both handlers fire and the topic subscription happens exactly once.